Two test suites cover the same failure: a backup that cannot run because no licence is present. One test drives the server directly and the other goes through the HTTP API. Only the server-level test checks that nothing lands in storage. Keeping both means two setups to maintain for one behaviour. The only reason the server-level plan helper takes an encryption switch is to serve that duplicate test. I want the scenario covered once, at the API level, with the "nothing written to the destination" guarantee kept. The server tests should go back to one plain encrypted-plan setup.

Right now `BackupStartedWithoutLicenceEndsWithLicenceError` saves an unencrypted plan through `SavePlan(root, source, false)` and starts it with `_server.StartBackupPlan`. It waits for the activity to finish, asserts that its single error message is "License file missing", and checks that no folder named after the plan UUID exists under the storage path. The other test in this file calls `SavePlan(..., true)` and then saves a deprecated encryption password for the plan. So `theEncrypted` exists only to let the licence test skip encryption.

The API test in the other suite probably exercises the same failing run already. It reads the activity's errors summary, expects a total of 1, and looks the activity up by UUID. It does not yet assert anything about the destination. So I move the important guarantee there: after the activity, no directory named by `planUUID` exists under `_dir/destination`. I prefer this to keeping the server-level test because the API path is what users hit. Asserting there covers the full stack. The error is already counted through the API summary, so I won't duplicate it here. Whether that API test also pins the message text still needs a look before I can say the old assertion is fully preserved.

With the licence test gone, I drop the third parameter from `SavePlan` and hard-code `plan.IsEncrypted = true`. I also update the doc comment to say the plan is encrypted, so nobody expects to pass a flag. The remaining caller changes to `SavePlan(root, source)`. No other callers should need the flag, but I'll search the test project to confirm before compiling. The new API assertion has to check the plan-UUID folder specifically, not the destination root. The location itself may legitimately exist, and the point is that the failed run created nothing for this plan.